Pressing E to swap power-ups can fire when only one slot holds a power-up, because zone 1 or level 1 lifts the "both slots filled" requirement. The swap should follow the same rule as the on-screen power-up slots: it needs both slots filled, controls enabled, and a zone/level that allows swapping. That keeps the HUD and the behaviour in agreement.

In Update, the E-key check now passes if ourZone == 1, or ourLevel == 1, or both powerUp1 and powerUp2 are non-null. Because of that disjunction, a player in zone 1 can swap with one slot empty. The swap would then move the active slot to nothing. The GUI_PowerUp1/2 scripts probably only treat swapping as possible when both slots are filled, so the key and the HUD disagree. I will drop the zone/level shortcut and require both slots non-null. The disableControls check and the separate zone/level gate stay as they are: zone 0 level 0, zone 1 from level 2, or zone 2 and up. The zone/level exceptions only ever relaxed the slot requirement, so I see no reason to keep them in another form.

The swap test in zone 1 level 3 should pin this down. Pressing E with only the Jetpack picked must leave powerUp1 as the active power-up. A second E press, after the Parachute fills slot two, should swap. The existing stop-before-swap handling of the outgoing scripts is unchanged.